The account-creation flow in SeldaTec Manager is hard to follow because several local names say the wrong thing. The flag that holds the result of the Express-edition check is called `blnCreated`. Inside `objCreated`, the variable that holds the connection string is called `strMsg`. The comment above `parseConn` describes how an "Integrated Security" key is handled in a way that does not match what the parsing does. I want the names and that comment to say accurately what they hold and do, so the code can be maintained safely. The program's behaviour should not change at all.

In the account-creation handler, `blnCreated` receives the return value of `RetroLibrary.clsConnSettings.isExpressEd(...)` and is then passed as the first argument to `objCreated`. So it answers "is this an Express edition?", not "was something created?". A reader checking the success or failure branch could easily read it as the creation result. Renaming it to `blnIsExpressEd` makes the call site say what is really being passed.

Inside `objCreated`, `strMsg` starts as "Data Source=…;Initial Catalog=master;". It then gets either "Integrated Security=SSPI;" or the User Id and Password pair, and is finally assigned to `conTest.ConnectionString`. It never holds a message, and that name sits next to `strErrMsg`, which does. I'm renaming it to `strConn` and leaving the building logic exactly as it is. Keeping the catalog at master and the SSPI/SQL branching on `strAuthenti` unchanged is the point, so no broader restructuring makes sense here.

The comment on `parseConn` claims that any "Integrated Security" key means WIN, even "=False". I believe the loop that reads each property treats a value of false or no as SQL, but I still need to confirm that before rewording the comment to "switches to WIN unless its value is false or no". If the loop does not behave that way, the comment must describe what it really does.

The same tidy-up touches other files. A caught exception named `db` becomes `sqle`, a result variable `i` becomes `msgResult`, and a copy handler misnamed `btnRptsDir_Click` becomes `btnIP_Click`. That last one probably needs its XAML Click wiring updated too, or the build breaks. Since nothing should behave differently, a test should pin down two things. First, `parseConn` with "Integrated Security=False" yields SQL, and with "True" or "SSPI" yields WIN. Second, the connection string built for each mode still targets master with the expected credentials.